The compliance checklist test for J34 covers pending tags and the consent-form step, but nothing checks that the checklist's info detail opens the compliance requirements page, or that this page closes by its own bar's button and returns to the checklist. Without that, a broken path could slip through unnoticed.

The test ComplianceChecklistOpensTheConsentFormOfAPendingTag lands on CandidateJobCompliance. It confirms that the GET to /profile/Candidates/42/candidatetags was sent and that no "Resume" entry can be tapped, because an approved tag is not listed. After that it goes straight to "Employment paperwork" and the ConsentForm. Nothing yet covers the info detail control on the checklist or how its page closes. I am extending this test instead of writing a new one. It already has the candidate and tags set up, so the round trip fits between the listing check and the consent-form step.

The new steps tap "can_CandidateJobCompliance_InfoDetail" and assert that the screen starts with "ComplianceRequirements". Then they tap "button#1", which is probably the bar's own close button, and assert the app is back on CandidateJobCompliance. Returning to the checklist matters, because the later tap on "Employment paperwork" depends on it, so the round trip also proves the list is still usable. I am updating the comment above the test to mention that the requirements page closes by its own bar's button.